Under Mono, the monitor's dark data grid renders cells with alignment, font and wrapping that differ from Windows. Rows look inconsistent and text may wrap unexpectedly. The grid should look the same on both runtimes: left-aligned, normal-sized, single-line cells on the black background.

Dark_Grid_Cell_Style currently sets only BackColor, ForeColor, SelectionBackColor and SelectionForeColor. It leaves Alignment, Font and WrapMode at their unset defaults. On Windows those gaps are probably filled in from the grid's own default style, but Mono's DataGridView seems to resolve unset properties differently. I suspect that is where the odd alignment, font and wrapping come from. The popup notice is being adjusted for Mono in the same pass, so this fits a broader effort to make the app behave the same under Mono.

I could try to track down which inherited default Mono gets wrong. Pinning the values on the style itself is simpler and doesn't depend on the runtime: MiddleLeft alignment, Microsoft Sans Serif at 8.25F, and WrapMode False. That font may not exist on a Linux Mono install and could be substituted, which still needs a look. I should also check which columns or grids use this style, and whether any rely on their own alignment or font settings being inherited through it. A test should confirm that cells render on a single line, left-aligned, with matching row heights on both runtimes.